The converter that migrates old saved player data into the new master prefs format is hard to read and easy to break. It picks tables by the bare numbers 0 and 1 and coin colours by the bare indices 0, 1 and 2. It also casts upgrade slot states to int when they probably need no cast. If the meaning of those numbers ever changes, the migration would quietly mix up tables or coin colours. I want the converter to use the project's named identifiers for tables and coin colours, and to drop needless casts, with no change in what gets converted.

Right now the converter uses raw numbers. In the switch on tableId, case 0 reads gPlayer.data.tableItems and case 1 reads gPlayer.dataExt.tableItems_Jungle. ConvertPrize reads prize2D[tableId, 0], [tableId, 1] and [tableId, 2] as the yellow, blue and red counts. The coin, karma and special upgrade conversions all copy oldInfo.slotState into mUpgradeState.slotState through an explicit (int) cast. None of this is wrong today, but the numbers carry meaning only by convention. Anyone reading "case 1" has to already know it means the jungle table.

The project already has named values for these in gConstants: oceanTableId, jungleTableId, coinColorYellow, coinColorBlue and coinColorRed. I'll use those rather than add local constants or an enum in this file. Another copy of the same numbers would just drift apart from the rest of the code. Two details matter. The switch labels only compile if oceanTableId and jungleTableId are true const fields, not static readonly. And the behaviour stays the same only if their values are 0 and 1, and the three colour constants are 0, 1 and 2, matching how prize2D was laid out when saved. I need to check both in gConstants before relying on them.

For the slot state, the cast is probably redundant. Both old and new slotState fields seem to share a type already, and nothing else changes alongside this, so removing it has to compile as is. If mUpgradeSlot.slotState turns out to be an enum and the new field an int, dropping the cast would not compile, and I'd have to rethink this. So I'll let the compiler confirm it. I'm making the same edit in all three upgrade paths so they stay consistent.

Since this should be a pure readability change, a test should show the migration output is unchanged. That means a legacy save with items on both the ocean and jungle tables ends up with the same table items. Prize sets should keep their yellow, blue and red counts in the right slots, not swapped. Coin, karma and special upgrades should keep their slot state and research time. The default branch for an unknown table id should also behave as before.